The KMF IP address check and several similar validators in the model layer keep their results in booleans named just "flag" (and "flag1"). A reader cannot tell what the flag means without tracing every place that sets it. Please give these locals names that say what they record, so the validation logic reads clearly. Error behaviour and messages must stay exactly the same.

In the KMF IP address validation, each of the four octets KMFIPAddress0 through KMFIPAddress3 is checked against the range 0 to 255. A failing octet gets its own "AddressValidRange" error and sets a local `flag`. If any octet failed, one combined "IPAddressValidRange" error is then set on "KMFIPAddress". The logic is fine, but `flag` says nothing about what it tracks. I'll rename it `hasInvalidOctet`, which matches the existing comment and makes the final `if` read as plain English.

The same vague name appears in other validators: the display emptiness check, the WAN list lookup, the ICS sensor Warning/Critical range checks, and the duplicate status-icon checks. I'm renaming those too, to `isDisplayEmpty`, `isWanListFound`, `isWarningOutOfRange`/`isCriticalOutOfRange` and `isDuplicate`. In the sensor code I'll also update the comment that names the variables.

These are local-only renames, so nothing outside each method is affected. Conditions, bounds, error keys and targets stay untouched. Existing tests should pass unchanged. If any are added, they should confirm that one bad octet produces both its per-octet error and the combined error, and that all valid octets produce neither.